Compressing with BZip2 at CompressionLevel.NoCompression fails today, because the level value is passed straight through as the block size and zero is not a valid one. NoCompression should instead produce a valid BZip2 stream that round-trips, like the other levels.

The BZip2 compressor passes ( int )level straight to BZ2_bzCompressInit as the block size, in units of 100,000 bytes. Lowest and Highest map to valid sizes, but NoCompression casts to zero, which probably falls outside what the library accepts. Init then returns something other than BZ_OK, and we throw a CompressionException. BZip2 has no stored or raw mode, so "no compression" can't be honoured literally. The closest sensible behaviour is the smallest block size. I'll clamp the value with Math.Max( 1, ( int )level ) and update the comment to say so. I'm choosing this over rejecting the level because callers probably pass NoCompression generically across methods, and a stream that still compresses is better than an exception.

For the test, I'm adding NoCompression to the existing round-trip theory. Its header check currently expects "BZh" plus the raw level, so it has to expect the clamped digit, which gives "BZh1" for NoCompression. The size and round-trip assertions stay as they are. They should still pass, since BZip2 compresses even at the smallest block size.